The static class that holds the user-defined custom type mappings and bypass words has unreadable placeholder names. So do its two members: the map from source type to target type, and the list of bypass words. Every caller in the type-mapping and conversion-bypass code refers to these unclear names, which makes the code hard to read and easy to misuse. The class, the map and the list should get descriptive names that say what they hold. Nothing should change in how conversion behaves.

The settings class currently has an unclear name. Its doc comment describes two settings: custom_type_mappings, one mapping per line, and bypass_words, one word per line. It exposes them through two equally unclear members. One is a read-only dictionary from source type to target type. The other is a read-only list built from Lines("bypass_words"). ConversionBypass.InsertMarkers loops over the word list. TypeMapping reads the dictionary in several places. The list of mapped source names is built as a fresh copy on each call. ContainsTargetType scans the values in order. GetTargetType returns "" for an unmapped type. The matching loop skips empty mappings. The replacement loop also skips entries mapped to "" and turns "." into "::" when AppCore.TargetIsCpp is set. NameReplacer.TryGetTypeReplacement passes the same dictionary to ExpressionTypes.GetBestMatch. Anyone reading these call sites has to go back to the class to learn what the names mean.

I'll keep the fix a pure rename. The class name will describe it as a holder of setting lists, and the two members will be named after the settings they expose, so readers can tie them to the settings keys. TypeMapping indexes the dictionary again for every key in its loops. That suggests a tidier version: read the map once into a local, or loop over key/value pairs. I won't do that here. The list member is an expression-bodied property that calls ToList(), so it builds a new list on every read, and the dictionary's getter may also build a new map on each read; that needs a look. Caching a local could then change when a settings edit takes effect in the middle of a loop. That is a behaviour question and does not belong in a rename.

Edge cases don't arise, because every expression keeps the same meaning. The "" return for unmapped types stays as it is. So do the skip of empty mappings, the C++ separator swap, and the marker insertion after each bypass word. Besides this file, the class declaration, its two members and the NameReplacer call site all need the new names. Other places in the project may use the old identifiers, so I'll search for them before building. Since the old names will no longer exist, any missed reference will fail to compile.

The build is the main test, since a rename that compiles is complete. A few conversion checks should also pin behaviour down. A configured bypass word should still get its marker. A mapped type should be replaced, with "::" for a C++ target. An unmapped type should give "" from GetTargetType. ContainsTargetType should report the mapped targets correctly. These outputs should match what they were before the rename.